When a weapon is removed from the inventory, the saved equipment states for weapons in later slots stay under their old index keys. After the removal those weapons load the wrong saved state. Removing a weapon should keep every remaining weapon paired with its own saved state.

_equipmentSaveStates is a dictionary keyed by inventory index, not by weapon. The removal path calls _weaponInventory.RemoveAt(_weaponIndex), which shifts every later weapon down one slot. It then removes only the entry at _weaponIndex from the dictionary. The existing comment even admits the leftover keys go stale. So the weapon now at index k picks up the state that belonged to the weapon formerly at k, or finds nothing where the removed slot's key was. The fix is to rebuild the dictionary after removing the entry: keys greater than _weaponIndex drop by one and smaller keys stay unchanged. I build a new dictionary instead of mutating while enumerating, because editing keys in place during a foreach would throw.

Re-keying by weapon identity would be cleaner, but it means changing the dictionary's type and every lookup elsewhere, so I keep index keys. Because of how the shift works, a removed index with no saved state still shifts correctly, and collisions can't happen. A test should save states at indices before, at, and after the removed slot, then check that each surviving weapon maps to its own state.